The computer identification number can only be obtained by loading the registration form, because it is worked out inside that form's load handler and written straight into a textbox. Other parts of the program need the same value without opening the form, and it must be identical to what the form displays.

Right now `FormRegister_Load` does two unrelated jobs. It fills the serial number and product key boxes from Reg.ini under `DataUnit.ProgramDataDir`. It also creates an `MD5CryptoServiceProvider`, queries WMI into `items`, and builds the ID in `sUser` by appending hex pieces. The result only ends up in `TextBoxMachineID.Text`, so nothing else can reach it. Creating a hidden form just to read that textbox would be heavy and awkward.

I'll move the ID computation into a `Public Shared Function GetMachineID() As String` that returns `sUser`, and have the load handler assign its result to the textbox. Making it Shared only works if the moved code touches no controls or instance fields, so I'll check that part carefully. `sUser` is declared `As Object` and returned as `String`, which probably relies on implicit conversion; that needs a look. The algorithm itself stays unchanged, so the value shouldn't change. Callers elsewhere that need the ID still have to be switched to the new function. A test should confirm that repeated calls return the same 32 uppercase hex digits and that the value equals what the form shows.